Off Windows, the storage service hands out the file for an object's field data as a path that only makes sense from the service's own working folder. A client running elsewhere cannot open it. The service should hand out paths that any client can open.

Where the system has no common documents folder, `Environment.GetFolderPath(SpecialFolder.CommonDocuments)` returns an empty string. `Paths.FenteVoPcSuite` then probably ends up as a bare relative name. The service's Temp folder, where `GetFieldDataAsFile` writes field data, hangs off that root, so the path it returns is relative to the service process. The service's stored data likely lives under the same root. I anchor the root in the `PersistentStorageService` constructor instead, the way NanoEdit's start already does: when CommonDocuments is empty, it is combined with `AppDomain.CurrentDomain.BaseDirectory`. I prefer this to making `GetFieldDataAsFile` absolutize only its result, because the data and the handed-out files stay under one consistent root. A client cannot resolve the path itself, since it does not know the service's folder. On Windows the folder is non-empty and nothing changes.

The test adds an archive with the bytes 1, 2, 3 and asks for its field data as a file. It then reads the file through `Path.Combine(Path.GetTempPath(), path)`, acting as a client with a different working folder. If the path is full, Combine returns it unchanged and the bytes match. If the path is relative, the read lands under the temp folder and fails. Finally the test deletes the archive.